The lookup helpers in the Tools classes assign each LINQ query to a temporary `result` variable, then return it on the next line. It adds noise to many small methods. They should return the query result directly, with behavior unchanged, so the data-access helpers stay short and consistent.

In this class, the method that lists active servers and `Get(string Hostname)` each open a `DataAccessAdapter` in a `using` block. Each runs a query over `LinqMetaData(adapter).Server`, materializes it with `ToList()` or `FirstOrDefault()`, stores it in `result` and returns it. The call center agent and queue lookups follow the same pattern. The local adds nothing: it is never inspected, logged or changed. So I return the expression directly inside the `using` block. That keeps `ToList()` and `FirstOrDefault()` running before the adapter is disposed, which matters because deferred execution after disposal would break.

The query text stays as it is. That includes the `Active == true` filter, the case-insensitive `ToLower()` comparison on `Name` and the `"user/"` prefix on `Contact`. Only the assignment goes, and the indentation is adjusted. This is a pure refactor, so existing callers need no changes. A test should confirm that the active-server list and the hostname lookup return the same rows as before, including null when no match exists.